In HistogramFrm, the histogram type combo box and the three bin-type radio buttons are wired to generic shared handlers, OnComboSelectionChanged and OnFormatSourceChanged. These do not respond the way these controls need. Changing the histogram type or the bin type should run the logic meant for that control, so the chart updates correctly when the user changes either setting.

In SetComboBoxSelectedIndex, when _boolSetting3 is false, the combo box gets OnComboSelectionChanged attached to SelectedIndexChanged before ChartHelpers.FillComboFromDelimited fills it. In SetRadioGroupChecked, the three radios d, e and g get OnFormatSourceChanged attached to CheckedChanged under the same guard. Those names read like handlers for some other combo and for a format-source choice. They are probably the wrong targets, so a histogram-type or bin-type change does not run the handler written for it. The narrow fix is to point these AddHandler calls at HistoType_SelectedIndexChanged and BinType_CheckedChanged. I leave the guard, the fill call and the Select Case on i alone. A sibling form wires its spin box to SpinBox13ValueChanged, and that needs the same kind of re-point to Trans_ValueChanged.

I still need to confirm that the two target handlers exist and have signatures compatible with these events. I also need to check that no other code path attaches them, which would make them fire twice. Because the fill runs after the handler is attached, HistoType_SelectedIndexChanged may fire while the combo is being populated. A test should check that changing the combo selection and each radio triggers the intended handler exactly once.